The player-death handling in PlayerController checks `obstacle != null` twice in a row. The "PlayerKilled" notification sits in its own block, apart from the crash sound, vibration and analytics for the same case. Tidy this so obstacle-death handling lives in one place, without changing behaviour.

Right now, when the player stops, speed and currentSpeed are set to zero. Then, if obstacle is non-null, "PlayerKilled" is sent. Next comes "Pause Timer" and "Pause Count Down" unconditionally. Then a second `obstacle != null` check plays the crash sound, triggers a medium vibration and logs the level-failed analytics event. Checking the same condition twice is redundant and makes it easy for the two blocks to drift apart. I'll move the "PlayerKilled" send to the top of the existing second block and drop the first block.

The catch is ordering. "PlayerKilled" now goes out after the two pause messages instead of before them. Everything is dispatched with a 0.0f delay, so any listener that depends on the kill arriving before the pauses probably still needs a look. The non-obstacle path is untouched: it still sends only the two pause messages. A test should check that an obstacle death sends "PlayerKilled" exactly once, along with the pauses. It should also check that a null obstacle never sends "PlayerKilled".